Two chart types have opaque names: the list that holds a series' data-point items and labels, and the filled polygon shape built for area and step series. This makes the chart rendering code hard to read. Give both types descriptive names consistently everywhere they are used, with no change in behaviour.

In this renderer the data-point collection is created as a zrjZ and handed to PLINE, which optionally closes the outline, wraps the points in a zqlZ polygon and builds a zpkZ with the series color and column pivot. The logic is fine. The problem is the names: zrjZ and zqlZ tell a reader nothing. I'm renaming them to OZChartItemList, which matches its OZList<OZChartItem> member xsmbQ, and OZShapePolygon. Keeping the old names and only adding comments would leave every call site just as opaque, so a rename is better.

Because this is a pure rename, the types have to change in every place at once. That covers the zpkZ constructors and field, the zokZ call sites in the 3D renderers, the OZList<zqlZ> top-face lists, and the other area and step builders. Otherwise the build breaks. I'll search the whole project for any leftover use of either old name, including reflection or serialization by type name, which still needs a look. Existing chart rendering tests should still pass. A snapshot of the area and step polygon output, with close both set and unset, would confirm nothing moved.